When no player is near, an enemy is meant to wander: keep walking one way for a while and hop over a block in its path. Right now it flips direction many times a second and does not jump at tiles ahead of it.

Today Update calls StartCoroutine(Idle()) on every frame where PlayerEntered is false. Each frame adds one more Idle coroutine, and they all run at once, each probably picking a direction. That is why the velocity keeps reversing. Also, x starts at 0 and is only set inside the chase branches. So while wandering, the tile check further down (x with y = floor of position.y) looks at column 0, not the tile in front of the enemy.

My fix is to keep the running coroutine in a field and start Idle only when that field is null. Idle itself then has to set the field back to null when it ends, and I still need to look at that, or the enemy will wander only once. I prefer this to stopping and restarting the coroutine each frame, because a restart would reset its timing over and over. For x, I start it at floor(position.x + moveInput). That is the column ahead in the direction the enemy is moving, and the chase branches still overwrite it. If moveInput is 0, this becomes the enemy's own column, which I probably want to check. A test should place the enemy far from the player and count velocity sign flips over about a second, expecting at most one. It should then, once the enemy is grounded, put dirt on both sides of it and expect an upward velocity on the next frame.